Modules with sensor firmware 2.00 or later, such as 2.05, are not treated as supporting extended data, even though they are newer than 1.12. Extended data should be enabled for any sensor firmware above 1.12, whatever the minor number. Version 1.12 and earlier must stay excluded.

When the module version is 1.49 or higher, the code reads the sensor configuration and sets _supportsExtended only if VersionMajor > 0 and VersionMinor > 12. The two parts are checked separately, so 1.13 passes but 2.00 or 2.05 fails because its minor number is small. The comment says "major version above 0 and minor above 12", and the condition likewise does not compare the version as a whole. I could build a single number such as major*100+minor. That assumes minor never reaches 100, though, so I prefer a lexicographic check: a major above 1 passes outright, and a major of exactly 1 passes only when the minor is above 12. I also rewrite the comment so 2.00 is named as qualifying.

Boundaries a test should pin down: 1.12 is rejected, 1.13 accepted, 2.00 and 2.05 accepted, and 0.x rejected at any minor, including 0.13. The outer check on _version.Version keeps its current behaviour.